Recorded animation curves today are keyed only by "bone/property", so a layer can point at one target and nothing more. Curves should say which animatable entity they drive. Layers should also expose named shortcuts such as "Left Foot" for suit recordings. Both must persist across save and load.

Right now a layer has a single `target` ComponentReference. When curves are applied, AnimationClip takes that target, or falls back to `mainTarget`, and resolves each "Hips/localPosition" path against it by splitting on the last slash. A layer therefore has no way to name which animatable a curve belongs to. UI code also has no stable handle for a commonly edited curve such as a foot position. I am giving the layer base class a serialized list of keyed AnimatableTargets, with a `GetAnimatableTarget(key)` lookup, and a list of CurveReference shortcuts. Curve paths gain a "key|" prefix. I am not replacing `target` outright, because applying curves still falls back from the keyed target to `layer.target` and then to `mainTarget`.

SplitPath has to handle paths that lack a bar and default the key to the actor key. ResolveReferences must resolve each animatable target after load. When the animator builds a recording, it should register the actor target and, for Suit layers, add Left Foot and Right Foot shortcuts. Tests should check that the keyed target resolves to the actor both right after recording and after a save/load round trip. They should also check that a "Left Foot" shortcut exists, and they should use the new path format instead of hard-coded strings.